The MainWindow partial classes still hold methods and fields that nothing appears to use any more, such as the handler that clears a monitor remotely. This dead weight makes the window code harder to read and maintain. Remove it, with no change in behaviour.

ClearRemoteViewAsync does a full monitor reset. It deactivates PTZ 3D mode, clears every cell, selects the first cell, and refreshes layout membership and active streams. It also nulls _activeWorkstationViewId and SelectedFavoriteView, sets the footer to "Монитор очищен удалённо", rebuilds subscriptions and persists the workspace. It is internal, so any caller must be in this assembly. I believe none is left, probably because remote control now only applies views through ApplyRemoteViewAsync. That forwarder stays as it is. I still need to search the whole solution, including any remote-command dispatch code, before deleting the method. Deleting it is better than marking it obsolete, because unused internal code just drifts.

I am doing the same cleanup in the other partials. That covers the MonitorKey property, _archiveSpeedIndex, the hardware-wall open and close methods, and the archive boundary resolvers. For each one I first need to confirm it has no callers, including XAML event hookups such as OpenHardwareWall_Click. The main check is that the project still compiles. After that, applying a remote view and the archive navigation should behave exactly as before.